The Strings class does not build: several of its partial files each declare the shared Singleton instance, and some leave it unassigned. There should be exactly one shared instance, set before any static text is read, so static texts and bindings work.

Strings is spread over many partial files. This part declares `public static readonly Strings Singleton` with no initializer, and other parts declare the same field again, some with `= new Strings()`. A partial type can hold only one member of that name, so the duplicates break the build. A copy left unassigned would also make every ...Static accessor throw a NullReferenceException. I will delete the field and its comment from every part but one, which keeps a single initialized declaration. A static constructor would also work, but one initializer is simpler. One part also declares a read-only `Language` property, which I remove; whether it is declared or used elsewhere still needs a look. Here I also drop the usings that are no longer needed (System, System.Text, System.Resources, System.Windows.Markup).

The tests should pin down several things. Each ...Static twin must return the same text as Strings.Singleton under the same key. ChangeCulture must raise PropertyChanged for every text and its twin before Culture. An instance with its own ResourceManager must not change the static texts. A key with no text should return its name.